Several GameServices methods on the Android side do nothing today. Google Analytics start-up, event and screen-view tracking, social sharing with a screenshot, taking the sharing screenshot, Google Play Games sign-in, forced sign-in, achievement reporting, fetching in-app products and loading a video ad are all empty. IsAppInstalled always answers false. Because of this, analytics, achievements, sharing, cross-promotion checks, store product lists and rewarded videos never reach the native layer on Android. Each of these calls should be forwarded to the native Main class, and IsAppInstalled should return the native answer. Games can then rely on them the way other platforms already do.

Right now, a number of static methods in GameServices are empty. StartGoogleAnalytics, TrackEvent, TrackEventWithValue and TrackScreenView are one-line no-ops. So are SocialShareWithScreenshot, TakeScreenShotForSharing, GooglePlayServicesUserSignIn, ReportAchievement, ForceSignIn, FetchInAppProducts and LoadVideoAd. IsAppInstalled hard-codes false. A game calling any of them on Android gets silence. Its achievements are never reported and its cross-promotion logic always thinks the other app is missing. The cause is simply that these bodies were never wired to the Java side.

The fix I intend follows the pattern that the rest of the bridge probably already uses. Each method builds an AndroidJavaClass for packageName + ".Main" and calls CallStatic with a lower-camel-case method name that mirrors the C# name. The arguments pass through unchanged: startGoogleAnalytics, trackEvent, trackEventWithValue, trackScreenView, socialShareWithScreenshot, takeScreenShotForSharing, googlePlayServicesUserSignIn, reportAchievement, forceSignIn, fetchInAppProducts and loadVideoAd. IsAppInstalled uses CallStatic<bool> with "isAppInstalled" and returns the native result.

I could cache the AndroidJavaClass once, but creating it per call keeps each method self-contained. That matches how the neighbouring methods probably look, so I'll keep it uniform rather than refactor the whole file here. UseAppleAds stays empty, since it has no Android meaning. I also leave SubmitScore, ShowAchievements and ForceSignOut alone in this pass; they still need a look.

Each of these Java method names has to exist on Main with matching parameter types, and that still needs checking. Otherwise CallStatic fails at runtime rather than at compile time. In trackEventWithValue, value is a C# double, so the Java side must take a double too. isAppInstalled must return a Java boolean for the generic call to map correctly.

The tests already capture native calls as text in the form "[java] com.garbenix.utils.AdUtils." followed by the method name and arguments. The updated StartTests now asserts Play.count("reportAchievement(ACHIEVEMENT_ID_PRISON_VAULT)") equals 1, rather than inspecting a reported list. So a test should pin down that each forwarded call appears exactly once with its arguments, especially reportAchievement. MenuTests now seeds PlayerPrefs "AdsRemoved" directly, and its summary now covers achievements and sharing. That suggests sharing and achievement calls are expected to show up in that captured log, so those paths deserve assertions too.